The dialog's back-reference to the form that opens it has a misleading name, Form11Properties_saz. It suggests an unrelated property form rather than the vahed that opened the dialog. It should have a clear name, so that readers of both files understand the link without looking elsewhere.

The vahed form opens a vahed_parvandeh dialog in two places: a button-style handler and a grid cell handler that first stores id_tasakol in pablic_moteghayer. Before ShowDialog it assigns itself to the dialog's Form11Properties_saz property. The dialog's form_record override then calls back into that reference, so the grid reloads after saving. The behaviour is fine. The name is the problem, because it says nothing about the relationship. The doc comment already calls it "The vahed that opened the dialog," so I rename the property to opener to match.

A plain rename keeps the type as vahed and leaves the flow unchanged. I'm not replacing it with an event or a constructor argument; that would be a bigger change than the naming problem calls for. Both assignment sites here must be updated together with the property declaration and its use in form_record. I still need to search the project for any other reference to Form11Properties_saz, which probably also includes the designer code. A test only needs to confirm that saving from the dialog still refreshes the opener's grid from both entry points.